The M1911 part of the field-strip layout setup is harder to read than it should be. It fetches the sear into a local variable, then keeps going back to the gun object for every sear point and zone. The small helper that places a bounds object and its end point sits at class level as if it were shared, though it seems to serve only this method. The comment on the disconnector pusher also leaves out that it runs along the slide's line. Please tidy this up so the setup reads as one self-contained block. Nothing about where parts end up may change.

The method builds the M1911 arrangement step by step. It takes `m1911Sear sear = g.searObj`, places and turns the sear relative to the hammer, and then sets up the sear's points and zones. That covers `DisconnectorPusherPoint` parented to the trigger, `SearCockedZone` with a 0.2 box, `KurokZacepPoint` parented to the hammer at zero, and `SearSafetyZone` parented to the sear and placed at the hammer's safety-locked angle with a 0.1 box. Every one of those lines reaches through `g.searObj` again, even though `sear` is the same object. Mixing the two names makes a reader wonder whether they differ. Using `sear` throughout is a pure rename of the access path, so each parent, position, local position and collider size stays exactly as it is.

The static `SetBounds(GameObject, Vector3, Vector3)` sits after this method and sets the bounds object's position to `from` and its first child's position to `to`. I want it as a local function at the end of the method body, so the helper lives next to its callers. It captures nothing, so I could also mark it static locally, but a plain local function is enough. The risk is other callers. If any other method in this class calls `SetBounds`, moving it inside breaks that call. I still need to search the whole class before committing to this. If I find another caller, the class-level helper has to stay. Because the local function is declared after its first use, it needs to be a local function and not a lambda. C# allows calling a local function before its declaration, so that form is fine.

I also want to extend the comment above the `disconnectorPushPointAssist` setup. It should say that the pusher moves along the slide's line. It should also say that the plain detail serving as its pusher is shared with the barrel link and the trigger springs. That way, nobody tunes it as if it belonged only to the disconnector. The code beneath the comment stays the same. The assist is still parented to the slide and placed at `battery`, and the push point's bounds still go from `battery` to `battery + Vector3.left * 0.2f`.

Since nothing should move, a test should record the world positions, parents and collider sizes of the sear's four points and zones, the disconnector push point's bounds and its child, and the magazine's predetached bounds end point after setup. It should then assert that they match the values from before. Compiling the class is itself the check that no other method still depends on the class-level helper.